When I add an attachment from the person/household attachments window, the new row can end up in the wrong place. If more than one attachments window has been opened during a session, for example for different people or by reopening the window, an attachment saved for one record is also inserted into the grids of other attachments windows, including ones that were already closed. It can also appear twice in the same grid. Each new attachment should appear once, and only in the window that opened the add dialog.

Right now WireUpEventHandlers subscribes an anonymous lambda to frmM_PersonHouseholdAttachmentAdd.AttachmentGrid_Changed. The event is reached through the type name, so it is static. Every attachments form that runs this code adds its own lambda, and nothing ever removes it. When any add dialog raises the event, every attachments form that ever subscribed calls InsertAttachmentIntoGrid, whether it is closed or belongs to another record. If WireUpEventHandlers runs more than once on one instance, that form inserts the row more than once. The static event also keeps closed forms alive. An anonymous lambda cannot be unsubscribed, so that has to change first.

I plan to move the body into a named instance method, AttachmentAdd_GridChanged, so I can unsubscribe it. WireUpEventHandlers removes the handler before adding it, so calling it repeatedly leaves exactly one subscription. I also call it from AddAttachment, which makes sure the handler is in place before the modal dialog opens. To keep other open attachments windows from reacting, I store the dialog that AddAttachment creates in currentAddForm. The handler ignores any sender that is null or is not that instance, and the sender is what the existing cast to read NewRow relies on anyway. Overriding OnFormClosed to unsubscribe removes closed forms from the static list.

Making the event non-static would be cleaner, but it lives on the other form and I am keeping this change to this file. I still need to check that the add form raises the event with itself as sender; otherwise nothing would be inserted. Tests should cover three cases: two attachments windows open at once, where adding in one leaves the other's grid unchanged; one attachment added after WireUpEventHandlers has run more than once, which should give one row; and a closed window, which should receive nothing.